UserAccount, like many manager and logic classes in the game, carries its own hand-written lazy singleton: a static field, a null check, and a private constructor. This copy-pasted boilerplate should be replaced by one shared way to get a single instance. Every existing call to UserAccount.Instance must keep working.

Today UserAccount keeps a private static field and an Instance getter that builds the object on first access. The constructor is private, and it reads UserUID and UserName through LocalInfoLogic.m_pIns. The same pattern is repeated almost word for word in QinZiLogic, SkillManager, SectionFactory, TrickConfig and others. I want each class to keep its public accessor name, so callers stay untouched, but have the getter hand off to a shared generic holder, Singleton<UserAccount>.Instance.

That holder has to build the object itself. It probably needs a new() constraint, so the private constructor has to become public. The cost is that anyone can now construct a second UserAccount, and that copy would not be the shared one. The constructor body stays as it is, and it still reads from local storage on first access. The getter still creates the object lazily, so the order in which LocalInfoLogic gets initialised should not change. A test should check that two calls to Instance return the same object and that its UID matches what is stored.